The in-game bingo window does not build against the current play-info and tournament notification code. It refers to notification kinds by names that no longer resolve, and it probably uses HOTween plugin types without importing their namespace. It needs to compile again without changing behaviour. The tournament pool and timer update must still reach the window. Claiming a bingo or landing on a token square must still add money to the player, and an EXP square must still trigger the bingo experience update.

The window's tournament observer switches on notify_kind, and its bingo-tournament case is keyed on eSEND_TOURNAMENTEVT.BINGO_BOUT. That case reads an int id, a double pool and an int timer out of args. The name probably does not resolve any more, and the tournament subject's own message set, TournamentSubjectMsg, has UPDATE_NOW_DATA for the same "current tournament data" update. I'll key the case on that. I still need to confirm that whoever sends UPDATE_NOW_DATA packs the arguments in that same order and with the same types, or the casts on args[0..2] will throw at runtime.

On the play-info side, the window notifies with (int)PlayInfoSubject.eNotifyKind.ADD_PRIZE and ADD_EXP. I'm giving PlayInfoSubject an eNotifyKind enum again, with ADD_PRIZE equal to NotifyKind_AddMoney and ADD_EXP equal to NotifyKind_SetBingoExp, so other callers that use those names keep working. In this window, though, I'd rather use the int constants directly. That drops the casts and ties the calls to the names the observers actually switch on, and because the values are identical the observers see exactly the same kinds. There are three call sites. Claiming a bingo sends the prize. A TOKEN square sends the value from GetBingoItemTypeValue(1). An EXP square sends null args, so the exp observer must keep tolerating null. The Holoville.HOTween.Plugins using goes in for the plugin tween types; another tween-heavy script needs the same import.

A test should check that the window compiles and that it reacts to UPDATE_NOW_DATA with the pool and timer. It should also check that a bingo claim or token square produces NotifyKind_AddMoney with a single double argument, and that an EXP square produces NotifyKind_SetBingoExp.